In the rock/lollipop syrup step, if the player squeezes the lemon while the kettle is still pouring, the stirring goes wrong: the bar fills at the wrong rate. The spoon should appear once and stir at its normal rate for each syrup.

In the normal order (lemon dropped, water poured, then lemon squeezed), the spoon appears and the progress bar grows at the syrup's own rate. About 450 rubs fill half the bar for rock syrup, and about 200 for lolly. When the two lemon taps land while the water is still pouring, two paths probably both try to bring the spoon in: the end of the pour and the end of the squeeze. The result is probably a second showing of the spoon or a second stir subscription, so each rub counts more than once. I still need to look at where the spoon is shown and where the stir callback is hooked. I would rather make that step run only once, whichever event finishes last, than slow the stir down to hide a doubled count.

The test covers both syrups. It adds flavour, drops the lemon, and pours the water. It taps the lemon twice during the pour, then runs 2.5 seconds so everything settles. After the rate's half-bar count plus two rubs, the bar's x scale must sit between 0.45 and 0.55. A doubled stir would overshoot that range, and a spoon that never comes would leave the bar empty.